Some UI self-tests use local names that do not say what they hold. In the numbers check, `wa` holds the WhatsApp buttons. In the refusing-clipboard check, `no` holds the second NumbersView, the one whose copy callback returns false. Other self-tests have the same habit, with names like `when`, `w`, `inOrder` and numbered tuples. When a check fails, the reader has to decode these before the failure message makes sense. The wanted result: each local is named for what it holds, and every check still tests exactly what it tests today and reports the same messages.

In NumbersUiSelfTest, the rendering check collects the number TextBlocks. It also collects two button lists, `wa` and `copy`. It then chains Expect calls with ?? over the texts, the button counts, the automation names and the automation control types. A later check builds a second view whose clipboard callback records the text into `refused` and returns false. It stores that view in `no`, clicks the third copy button and reads back the word the button now shows. The logic is sound. The trouble is that `wa` looks like a typo and `no` reads like a boolean or a negation. Both are easy to misread next to `copy` and `saidNot`.

I'll rename `wa` to `whatsApp` and `no` to `refusing`, and change nothing else. There are other options, such as inlining `Buttons(v, "numbers-whatsapp")` at each use or wrapping the pair in a helper. I'm rejecting them. The list is used in the count check, the names check, the "names:" message and the roles query, so inlining would repeat the lookup four times. A helper adds indirection for no gain. The strings passed to Expect, including "WhatsApp" in the count message, stay as they are, so failure text is identical.

The same cleanup is happening across the other self-test files in this pass. In the island test, `when` becomes `model`, and that file's `Fails` helper gives way to `Expect`. In the last-day test, `inOrder` becomes `inOneScroll`, and the numbered snapshot tuples get names for the step they follow. In the wifi test, `w` becomes `view`. In this file I only need to catch every use of each name. `wa` appears in the roles query, the count check, the names check and its message. `no` appears in both `Buttons` calls. A missed use would fail to compile, so the compiler covers completeness.

No new test is needed, because this is behaviour-preserving. The existing checks themselves pin the outcome. They must still pass with the same three numbers in order, three WhatsApp and three Copy buttons with the same accessible names, Button as the only automation role, and a refusing copy button that shows its "Not copied" state.